When I add a new playlist, its entry does not get the same width as the others. The marker under the selected entry then lands in the wrong place. New entries should match the widest caption so the marker lines up. Closing open content when a tile is chosen should also behave the same way as everywhere else.

After the new playlist row is queried, the code calls AppendLine and then moves the new tile in front of the last two children. Nothing evens out the widths afterwards. tb_MouseLeftButtonDown places the marker at the entry's width times its Tag, so every PlaylistView must share one width. A newly added entry, especially one with a longer name than the rest, breaks that. I will call LoadEntries right after AppendLine. It measures each caption plus its text margins and sets all entries to the maximum. Running it before the reordering is fine, because moving children does not change their widths. A longer new name widens every entry, not just the new one.

Separately, when a tile is picked while contentLoaded is set, the code calls CloseContent. The other call sites that close content now go through lf_PreviewMouseLeftButtonDown, so I will use that here too and keep one closing path. I still need to check whether CloseContent is used anywhere else.

A test should add a playlist whose name is longer than all existing names. It should then check that every entry has the same width and that the marker sits under the selected entry.